Three problems in our logging helper. The Debug, Info, Notify and Warn overloads that take an exception can run before the logger is set up, so an early error may be lost or mishandled. The first time a log-once key is seen, its entry starts with a count of one, which looks like the count is already off by one. The summary of a list of repeated items always says "3 x" whatever its size. All three should be fixed so the logs are reliable.

The exception-taking overloads of Debug, Info, Notify and Warn go straight to LogImpl. Nothing on that path makes sure the logger is initialized first, so if one of these is the first call, output probably goes nowhere. I'll call SafeInitialize at the top of each, as the other entry points probably do already. I'd rather check that than guess. I prefer this over moving the call into LogImpl because I don't know every caller of LogImpl and don't want to run initialization twice on paths that already do it. In the log-once tracking, a new key gets an entry with ReportedCount = 1 and returns true. That first report is returned at once, so the count probably tracks later repeats and should start at 0. I'll set it to 0, then check how ReportedCount is read and reset further down to confirm it counts repeats since the last report.

The list summary writes the literal "3 x " before the type name of list[0], whatever the list holds. It should use list.Count. Tests should pin down three things. An exception overload used as the very first log call must still reach the log file. A key repeated after its first report must show the right repeat count. A two- or five-item list must report its real size.